Archive file paths that use forward slashes, such as those built on non-Windows systems or by tests that combine paths with "/", are parsed wrongly. The year, date and channel are read from the wrong path segments, so archive search by date and device fails. Paths with either separator should parse the same way.

Today the archive file classes split PathFileName only on backslash into _pathFileNameSplittArray. They then count from the end of that array: _zeigerJahresZahl is offset by _lenPathFileNameSplittArray to find the year folder, and elsewhere the last element is taken as the file name. If a path uses "/", the whole path becomes a single element. The year pointer then lands on the wrong index or off the array, and "FileName" is the entire path. I could normalise the string with Path.GetFullPath or Replace, but PathFileName is kept and passed on unchanged to FileInfo. The least invasive fix is to split on both "\\" and "/". Mixed separators then work too. With StringSplitOptions.None, consecutive separators still leave empty segments, the same as before.

The same split pattern appears in the sum-file and Excel-file classes, so I fix it there as well. Other splitters in the project probably need a look too. A test should build a Year/MonthDay/Channel tree and check that a date and device search returns exactly the expected file with the right Devicetyp.